In the table-layout editor, the type-specific help shown for a grid row often belongs to a different item. The grid rows do not line up one-to-one with the rows of the underlying data table, so the help is looked up from the wrong data row. For the same reason, the last grid row never gets its type-specific help. A second problem is that after the definition check passes, the stale error message stays on screen in most places, although one path already clears it. Help should match the row the user is on, and a passing check should always clear the message.

The help handler decides whether to show type-specific text with three conditions: `row < grd.RowCount - 1`, `row < dtData.Rows.Count`, and a non-empty `COL_DATA_TYPE` read from `dtData.Rows[row]`. The grid shows data row `ColNo[i]` at grid row i, so indexing `dtData` by the grid row reads the wrong record whenever that mapping is not the identity. I'll index through `ColNo[row]` in both the condition and the `getKataValue` call. The `RowCount - 1` bound treats the last grid row as a new-row placeholder. That probably isn't true here, since the grid doesn't allow adding rows, and the bound is what hides help on the real last row. The right bound is `row < ColNo.Count`. Once rows are indexed through `ColNo`, the `dtData.Rows.Count` check no longer guards anything. I'm assuming every `ColNo` entry is a valid `dtData` index. That is worth confirming where `ColNo` is built.

On the validation side, `defineCheckItem` runs in several handlers. Every success branch hides `btnErrorCk`, but only one of them also hides `lblMessage`, and that one carries a comment calling it an exception. I'd rather make all the success branches consistent than keep the odd one out, so each one hides the label and the comment goes. I still need to check whether any other `defineCheckItem` call sites exist beyond the four here.

For tests: use a `ColNo` mapping that is not the identity and check that the help reflects `dtData.Rows[ColNo[row]]`. Check that the final grid row gets its type-specific help. Check that rows with an empty type fall back to the generic start/end prompt. Finally, fail a check, fix the error, re-trigger each path, and confirm `lblMessage` is hidden.